Tidy up FinishReadingResources. It declares its list through an unusual `null as` form and repeats an `as AudioStream` cast that is already held in a local variable. Behaviour should stay exactly the same, and the code should read more plainly for whoever maintains the resource loading path.

FinishReadingResources starts with `var toRemove = null as List<string>`. That is an odd way to get a typed null, and it reads less clearly than declaring the list type directly. In the audio branch, the code already stores `pair.Value as AudioStream` in `audioStream`. Then, when it writes to `GameState.AudioLengths`, it casts `pair.Value` to AudioStream a second time instead of using that local. That local is also what gets passed to `Audio.PrepareBGM`. Both spots are readability issues, not functional bugs.

I'll declare `List<string> toRemove = null;` explicitly and read `FrameCount` from `audioStream`. Both changes keep behaviour identical: the typed null is the same value, and the local holds the same cast result. A null cast would still fail on dereference either way. The frame count still divides by 60f, so 600 frames still give 10.0 seconds. I don't need a new test for this. Any existing check that audio lengths come from frame counts should still pass unchanged.